The host summary report computes CPU and memory utilisation, but a new host summary tab needs to show the same percentages. Today those calculations are private to the report, so the tab would have to duplicate the arithmetic. Both views should show identical numbers.

The report class holds two static helpers. CaculateCPUUsage turns OverallCpuUsage into a percentage against total capacity, which is cores times MHz per core. CalculateMemoryUsage turns OverallMemoryUsage into a percentage of memory size. Both truncate by integer division and return 0 when the summary is null, the stats are missing or a divisor is zero. Because they carry no access modifier, they are private, so the new HostSummary view in the same assembly cannot call them. I could copy the formulas into the view, but then the two could drift apart, including in how they guard against zero. Making both methods internal exposes them to the assembly without adding them to the public surface, and it leaves their behaviour untouched. I keep the misspelled CaculateCPUUsage name as it is, because renaming it means looking for other callers. The view's update code still needs to call these two methods.

Tests should pin the documented examples. 3000 MHz used on 4 cores at 2500 MHz gives 30. 4096 MB used of 16384 gives 25. Tests should also cover the null summary and zero-divisor cases returning 0, and a result that truncates rather than rounds.